Drafts saved while offline disappear from a folder's cached list as soon as a server page of that folder is stored, because their cached headers fall inside the page's range. They should stay listed until they are actually sent or synced, so the user's offline work stays visible.

SaveMailHeaderList keeps a cached header only if its Id is not in the new page and it lies outside the page's Id range. That means it is below minId, above maxId, or the page is an empty one past page 1. Everything else is replaced by the server page. An offline draft is only in the cache and never in the server list, so when its Id is judged to fall inside the range it is thrown away. Its Id carries "offline", and ordinal comparison against real server Ids says nothing useful about where it belongs.

My fix is to keep any cached header whose Id contains "offline" along with the out-of-range ones. I prefer that to reworking the range logic, which is correct for server mail. The existing check that the Id is not in the page still applies first. Kept drafts still count toward MAX_MAILHEADERSCACHE_SIZE, and I should check whether the trim could drop them. A test should save a draft offline, then store page 1 and a later page of that folder, and assert the draft is still in the cached list.